The receivers now speak the newer command protocol, in which measurement settings belong to one measure-settings group and take effect as soon as they are set. The project settings handlers still send the stack count, the runs value and the scan size through the old configuration commands, and then ask for the measure parameters to be re-sent. That sequence no longer matches the receiver. Changing average count, runs or samples in the settings should update the receivers under the current protocol, and the runs result should still be reported back to the caller as before.

Today three settings handlers talk to the receiver the old way. The average-count handler sends Configuration/AverageCount to the first receiver and then follows it with Service/SendMeasureParameters. The runs handler sends Configuration/ScansPerStack and stores the result in e.result. The samples handler checks only the first receiver's SamplesToUse against Project.Samples. If they differ, it sends Configuration/ScanProperties to every receiver, each followed by SendMeasureParameters. Under the current protocol these belong to the MEASURE_SETTINGS group, and the receiver applies each value on its own, so the follow-up step is no longer needed.

I'll map each call onto its measure-settings counterpart: stacks for the average count, runs for the runs value, and transmission samples for the scan size. I'll drop the SendMeasureParameters calls rather than move them to some new service command, because the receiver applies the value as soon as it is set. Everything else stays as it is: only the first receiver gets the stack count, the runs result still goes through e.result, only the first receiver's SamplesToUse is compared, and every call waits for its answer. For the samples parameter I'll build an explicit uint array, so the parameter type does not depend on what the compiler infers from Project.Samples. The comments that describe the two-step sequence need rewording too.

The same migration touches other handlers, such as the channel side and autostack. Other code, such as the version request and SetChannelInfo, probably needs a look as well. A test should check that each settings change sends exactly one measure-settings command carrying the right value and wait mode, and that no SendMeasureParameters follows it. It should also check that when SamplesToUse already equals Project.Samples, no samples command goes out, and that e.result carries the runs command's result.